When the family browser form is opened through the alternate Initialize overloads, the form never learns which document it is working on. Lookups of the selected element then go against an unset or stale document, so opening a type's family for editing fails or hits the wrong model. Editing also breaks when the selected id is not a family type, when the active document is itself a family, or when saving a copy fails partway through, which leaves a background family document open. The form should always use the active document, skip non-family-type selections cleanly, and never leave family documents open.

Three Initialize overloads set _uiApp, and two of them wire the search control and build the category set. None of them assigns _document. The comment on the first says outright that it leaves _document as it is. Yet the handlers that follow all call ElementUtils.CollectorUtils.GetElement(_document, ...) and _document.EditFamily(fam). So after one of these overloads, _document is probably null, or still points at a document from an earlier session. The clearest fix is to set _document from _uiApp.ActiveUIDocument.Document in each of the three overloads and to reword the comment so it no longer claims _document is left alone. The combo box and the browser content still stay untouched, as before.

The handler that copies a family into the application data folder checks only that selectedElementId is not null. It then casts the looked-up element straight to FamilySymbol, and the comment admits the cast throws before the try. I would rather test the type with "is FamilySymbol" in the guard than wrap the cast in the try. Moving it into the try would send a non-family selection down the "not editable / in-place / cannot edit" messages, and those messages would be wrong. With the type test, nothing happens for such a selection, and the comment should say so.

The same handler has a leak. If SaveAs throws after EditFamily succeeds, the background family document is never closed. I'll declare oDocumentOpened before the try, set it back to null right after the normal Close(false), and in the catch close it only when it is still non-null. That way a document already closed on the success path is not closed a second time, and a failure inside EditFamily, where nothing was opened, is left alone.

Further down, the block starting near the IsFamilyDocument check gets the element from this._document when the active document exists. If the active document is a family document, the EditFamily logic inside has nothing sensible to act on. I'll add !IsFamilyDocument to that condition rather than catching the failure later. In its catch, closing already happens inside some of the branches that pick the message. I'll add a close for the case where the family is editable and not in-place, so that path no longer leaks either. I still need to read the existing branches once more to be sure this cannot close a document that an earlier branch has already closed.

In the last handler, the guard is el != null, followed by fs = el as FamilySymbol, and fs is then used. Any non-symbol element makes fs null and fails later. Changing the guard to "el is FamilySymbol" brings it in line with the first handler.

A test should pin down several cases. After each Initialize overload, _document should equal the active document. Selecting a non-FamilySymbol element should do nothing and show no message. A SaveAs failure should leave no extra open documents. With a family document active, the edit path should be skipped. Normal editing should still save the .rfa copy and open it.